The "Get list" entry under the local HDD options menu does nothing when clicked. Users who keep games on a PS2-formatted hard disk have no way to see from the manager what is installed on it. When chosen, the entry should ask which device holds the PS2 disk and remember the answer for next time. It should then read the games on that disk and save them to a CSV file the user picks, with title, game ID, disc type and size. Finally it should report how many games were found and their total size. If the disk cannot be read, the user should see the underlying error message.

Right now Menu_LocalHDDOptions_GetList_Click is an empty handler, so the menu item silently does nothing. The manager has no built-in reader for the PS2 HDD (APA/HDL) layout. The practical source of truth is hdl_dump, whose hdl_toc command prints one line per installed game: disc type, size with an MB suffix, two flag/dma columns, the startup ID, and the name as the rest of the line. I'd rather drive that tool than write a partition parser. I'll expect hdl_dump on PATH, and that also lets tests put a stub ahead of it.

I'll split the work so the logic can be tested without the form. ReadHddGames runs hdl_dump with UseShellExecute off and both streams redirected, and matches each stdout line against a regex anchored on CD or DVD. Header and footer lines from hdl_toc then just fail to match. It fills BatchGameInfo with DiscType, Size, GameID and Title. Because both streams are redirected, I read stderr with ReadToEndAsync while draining stdout line by line, so neither pipe can fill up and deadlock the child. Errors go through an out parameter. If the exit code is non-zero or no game matched, the error is the trimmed stderr. If stderr is empty, it becomes a "No game found on" message naming the device. A disk that really holds no games is treated as an error on purpose, since an empty CSV would look like success.

WriteGameListCsv uses CsvHelper's CsvWriter with InvariantCulture and WriteRecords. That gives a single header row from the property names, plus quoting for titles with commas, instead of joining strings by hand. The column order follows BatchGameInfo's property order, so that class probably needs a look to confirm it lists Title, GameID, DiscType, Size in that order. The handler prompts with Interaction.InputBox, prefilled from the HddDevice ini key. An empty answer, which is also what Cancel returns, just exits. It saves the device back with writeIni before reading. Failures go to a MessageBox under Translated.Global_Error. Success goes through a SaveFileDialog, then a summary of the count and the summed sizes. Sizes are parsed as long, though several large DVD images would not overflow an int in MB totals.

Edge cases: titles with repeated inner spaces must survive, and they do because the last group takes the rest of the line. Paths with spaces are quoted in the argument string. The regex has to cope with any trailing fields, which the greedy final group absorbs.

Tests should use a stub hdl_dump that fakes a device from a folder of ISOs. With one small and one large (over 700 MB) image, the games should come back as DVD and CD with the correct IDs and MB sizes, and the CSV text should match exactly, header and CRLF line endings included. A second test points at a missing device and checks that the list is empty and the error equals hdl_dump's own stderr message.